The equality check for these settings states each boolean comparison as a negated equality, for example "not (InitAsMissing equals the other's)". This reads awkwardly next to the plain CaseFilter check above it. It should read the same way throughout, and its behaviour must not change.

The method first compares CaseFilter with != and returns false on a mismatch, ordinal and case-sensitive. It then checks InitAsMissing, ExcludeNE, PadHierarchics and ArithOverStats, each written as !(a == b). For bool values this is the same as a != b, so the negated-equality form is only noise, and it makes a reader wonder whether something subtler is meant. I'm rewriting those four checks as plain != so every line has the same shape. The same tidying is going on in the neighbouring code: local names are being clarified and redundant qualifiers dropped.

I'm keeping the early-return-per-field shape and not collapsing everything into one && expression. One condition per line keeps diffs small when someone adds a field, and it matches the CaseFilter line. The result is identical: true only when CaseFilter and all four flags match. Nothing else should need to change. A test that flips each flag in turn, plus a CaseFilter differing only in case, would pin this down.